The cmdlet that builds a RoleBinding model object ignores the parameters the user passes. It creates an empty RoleBinding, validates it and writes it to the pipeline. Values given for description, display name, id, tags, identity source, roles for paths and the other fields never reach the object. Every user-supplied parameter should be carried onto the RoleBinding before validation, so that the output reflects the input.

In ProcessRecord the cmdlet creates a new RoleBinding and goes straight to validation. Validation failures are reported as InvalidArgument with the failing ValidationResult as the target object. The parameter properties and their `_XxxSpecified` flags exist, but nothing reads them while building the object. So the pipeline gets a blank RoleBinding, and validation runs against defaults instead of what the user supplied. The sibling cmdlets for RoleWithFeatures, RouteAdvertisement and the Tier0 models have the same gap, so I'm fixing them all the same way.

Each field gets its own guard on its Specified flag: Description, ResourceType, Self, IdentitySourceId, Revision, RolesForPaths, DisplayName, Id, ReadRolesForPaths, IdentitySourceType and Tags. Copying every property unconditionally would overwrite model defaults with nulls or zeros for parameters the user never bound. The flag also tells "not passed" apart from "explicitly passed an empty or null value", and only the explicit case should be assigned. The assignments must come before Validate so the rules check real input.

The `EvteTo.Binding.OpenApi.Runtime.Core` using appears unused, so I'm dropping it. I still need to confirm nothing else in the file depends on it. A test should pass a subset of parameters and check that exactly those fields are set on the output and the others keep their defaults. It should also check that an invalid combination now produces the InvalidArgument error.